The generated controller code for the DynamicEditGroupShare3 group-share history screen builds its span and date-time-box elements for each repeater row by naming the constructor's argument. That ties the code to one parameter name in the common library's view elements, and the code probably does not build against the library as it stands. The screen needs to build again and render exactly as it does now. Each row must keep its distinct DOM id, for example "spnSpanChangedMemberIsLeader_2" for row 2. Each element's template code must stay the same, so that labels and sentences still resolve.

Inside the repeater, the code creates three elements per row: spnSpanChangedMemberIsLeader, dtmbDateTimeBoxChangedMemberIsLeader and spnSpanAddedGroupMember. Each is built with a named argument `id:` that carries the template string ending in "@". After that, an object initializer sets Controller = this and Id from string.Format with rowIdxRepeaterChanges. Only the named argument is the weak point. It only compiles if the MVCViewSpan and MVCViewDateTimeBox constructors call their first parameter exactly "id", and I probably cannot count on that for the library version this project builds against.

The simplest fix is to pass the template string by position. It stays the first argument, the value does not change, and the call no longer depends on what the parameter is called. Renaming the library's parameter to match would be another route, but that reaches into shared code for a problem that lives in the caller. A positional call works whatever the parameter is named.

The initializers stay as they are. Controller is still this, and Id is still the per-row formatted string, so the distinct row ids are unaffected. The template string keeps its trailing "@", and the existing comments that explain the template/row-id split remain accurate. I should check the rest of this file for other constructors that use `id:`, because the same fragility would apply to them. The sibling changes fix other build problems nearby: a redundant cast around a StringValueWrapper, a tuple built through StringHelper, and value-node properties that let rows read fields on the item. So this edit is one part of getting the generated screens to build.

A test should render the repeater with at least two rows. It should check that the span and date-time box for row 2 carry ids such as "spnSpanChangedMemberIsLeader_2" and "dtmbDateTimeBoxChangedMemberIsLeader_2". It should also check that the element's template code still equals the full "Directory.CompanyProfiles.DynamicEditGroupShare3...@" string, so that sentence lookup behaves as before. The date-time box should still be disabled.